Loading transactions fails when a row has no transaction date. Both the routine that fills the transactions grid and the routine that loads a single transaction by ID throw on a NULL `TranDate`. Such rows should load, with the grid showing an empty date and the single-transaction load leaving the date at its default. Separately, when a save or update fails outside an existing transaction, the method returns false but leaves its own transaction uncommitted, its command undisposed, the connection open and, in one case, the wait cursor showing. Errors should leave the application in a clean state.

Right now the reader loop that fills `dtTrans` calls `Convert.ToDateTime(reader["TranDate"])` on every row. In the single-record load, `TranDate` gets the same call. `Convert.ToDateTime` on a `DBNull` value throws, so a single NULL date in the database breaks the whole list or the detail load. The rest of the file already handles nullable data, for example `JournalID`, which goes into `intDBValue`. So I'll guard `TranDate` the same kind of way, inline. For the DataTable row I pass `DBNull.Value` through when the column is null, cast the other branch to object so the ternary types line up, and let the grid show an empty cell. For the scalar field `TranDate` I use `Convert.ToDateTime(null)`. That gives `DateTime.MinValue`, which is what the field would hold if never assigned. I could make the field nullable instead, but then every caller that uses it would need reviewing, so I'll avoid that.

The two catch blocks around lines 437 and 533 only set `strErrMsg` and return false. When `boolInTran` is false, these methods appear to own the connection and the transaction. On failure they need to roll back, dispose `sqlComm`, and close `this.Connection`. I check `sqlTran != null && sqlTran.Connection != null` before `Rollback`. The exception may happen before the transaction is begun, or after it has already completed, and in that case `Connection` becomes null. Calling `Rollback` then would throw a second time from inside the catch. The guard on `sqlComm` is there for the same reason. When `boolInTran` is true, the caller owns the transaction and the connection, so I leave them alone. The second method also sets a wait cursor somewhere above, probably, so I reset `Cursor.Current` to `Cursors.Default` before returning. I still need to confirm the first method doesn't also change the cursor.

One edge case: `this.Connection.Close()` is safe to call on an already closed connection. It is also worth checking whether other save methods in the file have the same bare catch and want the same treatment.

For tests, I'd pin these down. The grid loads a row whose `TranDate` is NULL and shows an empty cell in that column. Loading that transaction by ID gives `DateTime.MinValue` without throwing. A forced failure in each save path with `boolInTran` false leaves no open transaction, a closed connection, and the default cursor. With `boolInTran` true, the caller's connection stays open.